The scene dump writes out chests, mounts and effects in three loops that differ only in their tag and label. The output is right, but the repetition means each new tagged kind of object needs another copied block. Anything that changes how one kind is printed has to be changed in three places and can drift. The dump's output must stay exactly the same.

Right now the dump walks GameObject.FindGameObjectsWithTag three times, once each for "Chest", "Mount" and "Effect". Each pass appends a line made of a lowercase word, the object's name with "(Clone)" stripped, and " at " plus Place of its transform. The only things that vary are the tag and the leading word, and that word is always the tag in lowercase. So I can loop over the three tag names and use tag.ToLower() as the label. That keeps the prefixes "chest", "mount" and "effect" byte for byte, and the order stays chests, then mounts, then effects. A table mapping tag to label would be more flexible, but it buys nothing while the two always agree.

The other cleanups happening alongside this one, pulling menu open and close wiring into shared helpers, are in other files and don't touch this method. A check should compare the dump of a scene that has at least one object of each tag with the dump from before. The line prefixes, their order and the stripped names should all match. The buildings before this block and the SunMoon lines after it should be untouched.